The ERegimeTributario member for Simples Nacional with revenue above the sublimit is referred to by different names across the application services: SimplesExcessoSublimite, SimplesNacionalExcesso, Simples_Excesso_Sublimite, and others. These names do not all match the enum as it is declared now, so the build breaks. Every check should use the enum's current member names, so that both Simples Nacional regimes are handled the same way everywhere.

In this file, the regime check happens in two places. One is the boolean flag passed along with the accountant's contact data when the SPED header is built. The other is the branch that forces the correct CST on purchase items, where FiscalNaturezaId equals the Compra id. Both compare RegimeTributario against SimplesNacional or ERegimeTributario.SimplesExcessoSublimite. Other services reference the same excess-sublimit regime by other names, and some use Simples or SIMPLES_NACIONAL for the base regime, so the enum's members were probably renamed while the callers were left behind. I will point both comparisons at SimplesNacionalExcessoSublimite, which is the name used in the related services, and leave the logic unchanged.

The fix should stay a rename at each call site. I could add a helper such as "is Simples" to centralise the check, but that would widen the change. The same mismatch needs fixing in the NFSe, Imendes, and fiscal view model code, and the remaining enum renames, such as EEmissaoXml and EEspecieValor, need a look too. A test should confirm two things. First, a company on the excess-sublimit regime gets the Simples flag set in the SPED header. Second, its purchase items get the forced CST, just like plain SimplesNacional.